A DOI is turned into a file name in two places in this controller: once when the DOI JSON file is written and once when it is looked up. Each place has its own copy of the character-replacement logic. If one copy changes and the other does not, a saved file will no longer be found. The mapping should be defined once and behave exactly as it does now.

Both actions do the same thing today. They take `Path.GetInvalidFileNameChars()`, replace each matching character of the DOI with an underscore, and combine the result with `_doi.json` under the folder. One action uses `DOI` and the other uses `doi`, but the logic is copied. I'll move it into one private static helper that sits next to `IsWithinFolder` and call it from both actions. I'll keep the output exactly the same, so files already written under the current names still resolve. In the lookup action, the sanitized name is only used to build `filePath`, so I can call the helper inline. The `IsWithinFolder` check stays where it is.

On edge cases: a null DOI would still throw inside `Select`, just as it does now. The lookup action returns BadRequest before reaching that point. The write action's handling of a null DOI still needs a look. I'm not changing which characters get replaced. A test should write a DOI that contains a slash or colon and then read it back by the same DOI, checking that both actions land on the same file name.